The bridge-and-promenade scene code is hard to read. The function that gives the underside height of the bridge slices, following the two arches, has a name that doesn't say so. The lamp loop calls its offset `cx`, but the offset moves each lamp along z. One roof call passes `RioPromenade` as a plain number, although that name refers to something unrelated. The same kind of misuse shows up in other scenes. I want names that say what each value is, and the rendered geometry must stay exactly as it is today.

Right now the deck is built in 0.75-long slices. Each slice's bottom corners come from `bridgeH(z)`, which lifts the underside into the arches centred at -21.5 and -34.5 so the moat shows beneath them. The name suggests the bridge's overall height, but the value is really the soffit height: the underside of the deck at a given z. `SoffitHeight` says that. It's a local function used only in the slice loop, so renaming it touches only that `Block` call.

The lamp cluster loop has the same problem on a smaller scale. It iterates `cx` over -0.7, 0 and 0.7, and apart from the centre-lamp test every use adds it to `z`: the box corners at `z + cx ∓ 0.22` and the cone centre at `z + cx`. The lamps sit on the post at `side` in x and spread along z, so `dz` is the honest name. The centre-lamp test `cx == 0` compares against an exact literal 0, so renaming it to `dz == 0` keeps the 4.0 versus 3.4 lift unchanged. The existing comment about the centre lamp meeting the post top at 9.6 needs no change for the rename, though 9.6 is the lamp box's base, not its top, which is at 10.15.

The roof call on the low hall is the more worrying part. It passes `RioPromenade` as a numeric argument next to `1.2f`. Some other scenes also borrow that name as if it were a measurement: a Louvre window argument and a souk sign depth, where the comment even says "out to RioPromenade". The name says nothing about a roof, and if anyone changes it for the Rio scene, this hall and those other spots would change with it. I'll write the literal `1.8f` here, matching what the other scenes get. That only keeps the geometry identical if `RioPromenade` is 1.8, so I need to check its definition before trusting it. I'm not introducing a shared constant, because these uses aren't one concept and nothing should couple them. Other scenes are getting similar clean-ups at the same time, such as colour names that contradict what they colour and a misnamed arch-height helper in the souk, so this file fits that pass.

Nothing here should change behaviour, so the check is a regression one. I'll generate this scene's vertex list before and after and compare positions, colours and normals exactly. The most sensitive spots are the roof, which must show no difference (that's what confirms the literal), and the lamp boxes and cones. I also need to confirm that `RioPromenade` has no remaining misuse as a stray number in the files I'm touching.